GameController carries leftover scaffolding that makes routine logic harder to read than it needs to be. SequenceChecker computes whether the player's sequence is correct and then copies that answer into a second boolean through an if/else before returning it. The playback coroutine and the two rate-page checks each store a value in a single-use local just to test it on the next line. I'd like these spots tidied so the intent reads directly, with no change at all to gameplay, the six-tile handling or when the rate page appears.

In SequenceChecker, isCorrect already holds the final answer once the loop over currentSequenceCount and the isSixTileSequence handling finish. The trailing if/else only mirrors it into checkReturn, so I can drop checkReturn and return isCorrect. The isSixTileSequence reset sits before that point and stays where it is.

The other spots follow the same pattern. In the playback coroutine, sixTilesExecuted is initialised to false, immediately overwritten by SixTilesProcessor(), and then tested. I'll call SixTilesProcessor() directly in the if condition. It still runs exactly once at the same point after the tile loop, so any side effects it has happen as before. In both rate-page branches under gamesPlayedCount >= 5, temp only holds ZPlayerPrefs.GetInt("FourTilesRatedOnce"). I'll inline the read into the condition. It stays the left operand of &&, so it is still read first and on every pass, the same as when it was stored up front. I'm keeping the two rate-page blocks as they are. Pulling them into a shared helper is tempting, but it goes beyond a readability tidy-up and would add a new name.

Nothing outside this file needs to change, because no signatures move. A test should confirm behaviour is unchanged. A correct sequence should still make SequenceChecker return true and an incorrect one false. A six-tile round should still increment challengesDonePerSequence. The rate page should appear only when gamesPlayedCount is at least 5, FourTilesRatedOnce is 0 and ratePageShownInSession is false, and it should appear only once per session.